The star bar on the HUD breaks when it is reset before it has been initialised. Reset also fails if a star entry is missing, and setting a score misbehaves when the full-bar score is zero. Reset should quietly do nothing when there is nothing to reset. A zero full-bar score should show a full bar instead of an invalid ratio.

Today Reset kills the tweens on the bar, calls SetBarScore(0f, false) and then loops over stars, reading star.transform. It assumes Init has already built the mesh and filled the stars array. If Reset runs first, for example when a level is reset early, the bar code works on a null mesh. A null slot in stars throws the same way. SetScore divides score by fullBarScore with no check, so a zero fullBarScore gives infinity or NaN, and that goes straight into SetBarRatio.

I'll use mesh == null as the sign that Init hasn't run and return from Reset early. That is simpler than adding a separate flag. Inside the loop I'll skip null stars rather than stop, so the other stars still reset. For a zero fullBarScore I'll treat the bar as full, ratio 1f. Tests should cover three things: calling Reset before Init, a stars array with a null entry, and a zero fullBarScore, which should show a full bar with no exception.